The plug-in project does not compile against the current host interfaces, so its internal classes cannot be tested directly. `Camera` has no parameterless constructor and lacks the projection, field-of-view, depth-of-field and look-at members the host expects. The goal is a buildable `Camera` that tests can construct.

Right now `Camera` builds its `Cam.CameraImpl` only through the existing constructor, which ends by calling `SetLookAt(eye, target, up)`. `GetImpl` hands out `mImpl.get()`. As far as I can tell, the class does not declare the members that call and the host interface need: `SetLookAt`, `GetLookAt`, `Projection`, `Fov`, `YMag`, and the three depth-of-field properties. I still need to confirm exactly which interface requires them.

I am adding a parameterless constructor that allocates a fresh `Cam.CameraImpl`, so tests can create a `Camera` without eye, target and up vectors. I am also declaring each missing member as virtual, throwing `NotImplementedException` for now. That fixes the class's shape so the project compiles. Declaring them virtual leaves room for a subclass or later work to fill them in.

Other classes need the same treatment: the image and module classes, the OSPRay exporter, and the renderer overlay fields. The `PixelFormat` references also need to be qualified. The test assembly must run tests serially, because these classes share static state.

A test should check two things. A default `Camera` gives a non-null `GetImpl()`. Calling `Fov` or `SetLookAt` currently throws `NotImplementedException`, which documents the current behaviour.